When SQL is typed into the editor under Mono, pressing Enter does not produce a line break that the script runner or the "/" block separator recognise. As a result, a multi-statement script typed by hand does not run as separate statements, and a query split into blocks with "/" lines does not run as separate blocks. Typed scripts should behave exactly like pasted or loaded ones: each line ends with a proper Windows line break, so scripts and blocks split where the user expects.

The script executor and the query block splitting work on "\r\n" line endings. Mono's TextBox probably stores a typed Enter as a bare "\n", so text entered by keyboard never contains "\r\n". Scripts then fail to split into statements, and "/" separators are never isolated on their own line. Text that arrives already carrying "\r\n" is not affected, which is why the problem only appears when typing.

Normalising line endings inside every splitter would spread the fix across several call sites. I prefer to fix it where the text is created. In sqlText_KeyPress, which already marks the pane as modified, I insert "\r\n" through SelectedText when the key is '\r' and set Handled. That replaces any selection the way a normal keystroke would, and on Windows, where Enter already gives "\r\n", it should make no difference. The modified flag is still set before anything else happens.

The test should drive the real key path, not assign Text. Sending WM_CHAR through the TextBox's WndProc gets KeyPress raised. First I type two inserts separated by Enter, run the script and answer its confirmation. The report must show "1 record(s) affected" twice and the table must hold two rows. Then I type "select 1 as a", "/", "select 2 as b" on separate lines and check that the grid shows column b with value 2. The report dialog is not necessarily frmEdit, so KeepReport falls back to the form's Text when it is something else.